The correction page on the guidance screen does not work end to end. When I pick the app as the NTRIP v1 client and type in a caster's host, port, mount point, user and password, no corrections reach the GNSS receiver over Bluetooth. Also, when home's NTRIP is the current source, the page does not open with the caster switch on. With a professional account, the page's app-side choices should drive the app's own correction client the way home's choices do. A wrong password should show as refused. Field users set up private casters here, so this matters.

The correction data source enum has separate members for the page's app-side choices: TcpRawOnNaviApp, NtripV1OnNaviApp, VpnV1OnNaviApp and HokurenOnNaviApp. The enum's own comment says the app's client serves the sources in the range from RtkLib to HokurenServerSp, as the service reads them. Home's choices already fit that reading because they are aliases: Ntrip is AuAgriBus and Hokuren is HokurenServerSp. The page's members are not aliases, so they probably fall outside what the service treats as "client in the app". Picking NTRIP v1 in the app on the page therefore stores a value the service never starts a client for. For the same reason, when home's NTRIP is stored as AuAgriBus, the page cannot see it as its caster choice.

My fix is to turn the four page members into aliases of the sources the service already handles. TcpRawOnNaviApp becomes RtkLib. NtripV1OnNaviApp becomes Pull, which uses the page's host, port, mount point, user and password. VpnV1OnNaviApp becomes AuAgriBus, the same as home's NTRIP. HokurenOnNaviApp becomes HokurenServerSp. The other option is to add four new cases to every switch and range check in the service. That spreads the same behaviour over more places and still leaves home and the page holding different values for one thing. With aliases, opening the page on home's NTRIP shows the caster switch on, and the service needs no new branches.

Dropping the distinct members moves the implicit numbers of every member declared after them. I still need to check how the settings persist DataSource. If it is stored as a number, saved values for sources after HokurenOnDevice would now read as different sources. If it is stored by name, the aliases resolve and only the removed names matter. Enum ToString on an aliased value may also print either name, so any UI or log that keys on names needs checking.

The caster path in the service builds the mount point, user and password from the signed-in account, and they stay empty when no one is signed in. Its comment still says the target is overridden. Now that the page's caster also lands on AuAgriBus, the correction setting's host should win, and the default caster should be used only when that host is empty. I update the comment to say this. The code beside it needs a look so that it really does this.

The test runs the page the way a user would. It signs in an account switched to Professional, sets home's NTRIP with a Bluetooth GNSS source, and links a stub device before any caster is configured so no RTCM is lost. Then it opens the page and asserts the caster switch is checked, and switches it off. It picks the device client with raw TCP and waits for TcpRawOnDevice and for the app's client to be null, which shows the app does not connect while the user is still typing. Next it picks NTRIP v1, types the caster details, and picks the app as the client. It waits for NtripV1OnNaviApp, then checks that the first bytes the device received are the caster file's bytes and that the client is Connected. Finally it types a wrong password and expects Unauthorized plus a rise in the caster's refused logins.

The finally block must undo everything, because the fixture is shared. That means going home, stopping the correction client, restoring every correction and GNSS field plus the Bluetooth flag from a saved tuple, stopping SPP, and unpairing the stub address.